The recipient validation module sets `item.EmailCategory` with the raw numbers 1 and 2 to mean whitelisted and blacklisted. A reader cannot tell what these numbers mean without hunting for their definition, and they could drift from the rest of the codebase. The category assignments should state their meaning by name and keep exactly the same stored values and behaviour.

Right now the whitelist paths set `item.EmailCategory = 1`. These are the match on `validDomains` by the domain part of the address, the match on `WhiteListedEmailIds`, and the success branch that adds an empty success message. The two `address.Host` checks against `invalidDomains` set it to 2, one on the negated test and one on the direct test. The numbers carry meaning only by convention. The companion file is already swapping its magic error codes such as -141, -142 and -143 for `ErrorCodeEnum` members, so I want the category assignments in this file to follow the same style.

I'll cast members of the `EmailCategory` enum, `WhiteList` and `BlackList`, to int rather than change the type of `EmailCategory` on the item. Changing the property type would ripple into serialization, logging and any consumers that compare against integers. The cast keeps the stored value an int. The one thing to check is that `EmailCategory.WhiteList` equals 1 and `BlackList` equals 2, and that this file has the namespace that declares the enum in scope. The other file needed a `using` for `BL.Entities`, and this one may need the same. A test should pin down that a whitelisted domain or address still yields 1 and a blacklisted host still yields 2.